The enum-value metadata attribute used across the settings value enums has been renamed from DalrevikEnumValueMetadata to EmbryxEnumValueMetadata. RtdControlModeSetting still applies the old name to every member, so it no longer lines up with the rest of the settings enums, including TemperatureSensorConfig and RtdSensorTypeSetting. Every member of RtdControlModeSetting should carry the renamed attribute. Labels, ordering, device compatibility and UI hiding must stay exactly as they are, so that control mode lists still show the same names in the same order for TCM18 and DCM devices.

RtdControlModeSetting is a byte enum. Each member has three kinds of attribute: DalrevikEnumValueMetadata, which gives a display label and usually an ordering number as the fourth argument; DeviceCompatibility; and, on Invalid (0x00) and NotUsed (0xff), HideInUISelection. SinglePipeSense through DualMixed, values 1 to 5, are tied to TCM18 | DCM. Normal, HighLimitCutoutEnabled, NotInstalled and the two hidden entries use DeviceType.None.

The metadata attribute is being renamed to EmbryxEnumValueMetadata throughout the settings enums. TemperatureSensorConfig, RtdSensorTypeSetting, SensorFailModeSetting, AlarmPrioritySetting and the other value enums are switching at the same time, so this file has to switch with them. If it doesn't, it will either point at a name that may no longer exist or be the one enum that readers treat differently.

I'm only swapping the type name. The labels ("INVALID", "Single Pipe Sense", "Not Used", and the rest) stay the same, and so do the null second and third arguments and the ordering values 1 through 8 and int.MaxValue. I could tidy up the inconsistent spacing in "DeviceType.TCM18| DeviceType.DCM" while I'm here, but I'll leave it so the change is purely the rename. The same goes for the doc comments. The one noting that Normal, HighLimitCutoutEnabled and NotInstalled share names with TemperatureSensorConfig members tied to Bridge or T2000 is still accurate, since that enum's compatibility isn't changing either.

Things to watch: the Invalid entry passes only a label, while the others pass positional nulls and an ordering. That only works if the renamed attribute keeps the same constructor shape, with optional parameters and the same positions. I should check the declaration rather than assume. Other enums call it with a named alarmPriorityLevel argument and with seven positional arguments, so the parameter names and count need to carry over too. int.MaxValue as an ordering also has to remain legal. Any reflection code that looks the attribute up by type, such as label lookup, UI list building or sorting, probably needs to be updated to the new type in the same change, or these enums will quietly lose their labels. I still need to look at those call sites.

A test should resolve each RtdControlModeSetting member through the metadata lookup and check that the labels match the strings listed above. It should check that the visible entries sort by their ordering values 1 through 8, and that Invalid and NotUsed are still excluded from UI selection. It should also check that filtering by TCM18 or DCM returns exactly SinglePipeSense, DualPipeSense, SingleAmbient, DualAmbient and DualMixed. Ideally the test fails if any member comes back with no metadata at all, because that is the symptom a missed reflection site would produce.